The homework/exam statistics code in the class model is hard to read because its local variables have throwaway names such as i, i2, a1, eq, eq2 and ss, plus a PascalCase local, AllStudentAnswer. Anyone tracing how a student's answers become per-question statistics has to keep decoding which variable holds what. Rename these locals to descriptive names that say what each one holds. Behaviour must stay exactly the same: same queries, same answer objects, same ordering and the same output structure. The point is to make future fixes in this logic safer and quicker.

There are two loops I need to read. The first walks AllStudents. For each student it filters coursewares by UserId into a query called AllStudentAnswer. If the query is not empty, it loads the first item's Path through Common.GetNewAnswer. It then descends answer.ans into anmainitem and from there into anpaqamainitem, and builds an ExpandoObject for every entry that has a non-empty anpaqacloudnum. The second loop turns grouped statistics into Objects.ExaminationQuestion. For each question it orders the dynamic answer groups by cont, builds an Objects.ExaminationAnswer per group, and fills that answer with Objects.Student entries.

Nothing here is broken. The problem is naming. The outer loop variable i, the innermost i2, and a1, eq, eq2 and ss tell the reader nothing. AllStudentAnswer is also a local written in PascalCase, so it looks like a property or type. With three levels of nested foreach over similarly named fields, it is easy to confuse which level holds anpaqacloudnum.

I am choosing names from what each variable holds. AllStudentAnswer becomes studentAnswers, since it holds only the current student's courseware rows. i becomes questionAnswer and i2 becomes mainItem. I am leaving item alone at the middle level, because it does not clash. eq becomes examQuestion, eq2 becomes examAnswer, a1 becomes answerGroup, since each element groups students who gave the same content, and ss becomes student. I am keeping s as the loop variable over answerGroup.students because it is short-lived. Renaming it would collide with the new student name.

I could also restructure the code: use Any() instead of Count() != 0, avoid querying studentAnswers twice, or use object initializers. I am deciding against all of that. The task is readability with identical behaviour, and any change to query evaluation or ordering would widen what needs review. The LINQ query stays deferred and is still enumerated by both Count() and First(), exactly as it is now.

There are a few things I have to be careful about. The name ans is already used in both places, once as the dynamic ExpandoObject and once as the ordered query. In the second block the ans query must stay as it is, so my new names must not shadow anything. questionAnswer, mainItem, examQuestion, examAnswer and answerGroup do not appear elsewhere in these scopes. I still need to check the rest of the method for an existing local named student. Because answerGroup is dynamic, the compiler will not catch a misspelled member, so I will carry over .right, .cont and .students character for character. The ExpandoObject member names, such as questionId and studentGender, are read elsewhere as dynamic keys, so they must not change. Only the locals are being renamed.

Since these are all locals, no other file needs to change. For testing, the aim is to pin down that nothing changed. The same coursewares and answer files should produce the same answerList entries and the same ids. They should also produce the same phomework list, with each ExaminationQuestion carrying pquestionid, the truncated pquestion, prightscale, prightanswer and the answers ordered by cont. Each answer should keep its pscale, its content text or the classmodel_message_036 fallback, and its student list. A blank-content group is worth including so the fallback branch is exercised.